This in-game field viewer no longer compiles against the current shared game code. Several types it uses now live in the GameData namespace. The child-search helper on SolriMex no longer returns an array. The field-position enum now calls its values Attack and Defense instead of Offensive and Defensive. I want the viewer building again with the same match behaviour: stadium ads still textured, signature-move animations still chosen the same way, and defensive events still taking the defensive branches. Right now the whole match scene is blocked.

Today the viewer does three things that depend on shared code. At setup it looks up "stadium_ads" children on each stadium through SolriMex.FindAllChilds, stores the result as a Transform array, and textures element 0. During the Animation, Action and Reaction states it branches on fieldPosition compared against FieldPosition.Defensive. When a new match event arrives it sets fieldPosition from currentMatchEvent.Offensive, choosing Offensive or Defensive. Each of these has broken against the current shared code, and the file also relies on types that now sit in the GameData namespace.

The fixes are mechanical. I'll add a using for GameData at the top rather than qualifying each type, because the other scripts being written against the new layout do the same. For FindAllChilds I'll call ToArray on its result and keep the local as a Transform array. I could change the local's type to match whatever the helper now returns, but ToArray keeps the indexing at [0] exactly as it reads now and matches how AIPlayer is being adapted. System.Linq is already imported here, so ToArray needs no further import.

The enum rename needs care, not a blind search and replace. Every comparison against Defensive becomes Defense. The assignment from currentMatchEvent.Offensive has to map true to Attack and false to Defense, so the defensive branches in the Animation, Action and Reaction states fire for the same events as before. Getting that ternary backwards would still compile but would swap which animation configs are used.

In the signature-move block I'll rename the local signatureMoveAnimation to signatureMoveAnimation1. I'm not fully sure of the cause. It probably clashes with another declaration of the same name elsewhere in the enclosing method or one of its lambdas, and the rename clears that without changing any logic. Its uses for the left/right talent reactions and the win/lose prefab change along with it.

Edge cases stay as they are today. If a stadium has no "stadium_ads" child, indexing the empty array still throws, as the existing comment warns. The same holds for the Find calls on talent reaction lists and result configs: a missing entry still gives null downstream. I'm not changing that behaviour here. The SuperWin placeholders that are overwritten right after the fieldPosition assignment also stay untouched. Other callers of FindAllChilds and of the old enum names need the same adaptation, and AIPlayer is already getting the ToArray treatment. Anything else still using Offensive or Defensive needs a look across the project.

A test should pin down the mapping. An event with Offensive true should yield FieldPosition.Attack, and one with Offensive false should yield FieldPosition.Defense. It should also check that a defensive event reaches the defense talent animation and configs for the selected side in the Animation, Action and Reaction states. A stadium with an ads child should still get seltanixAds as its main texture. A match with a signature move whose name appears in matchConfig should still pick the win or lose prefab according to the result.